When a load file holds several BELOAD1 line-load cards for the same global beam, each card must be mapped onto the local beam elements on its own terms, measuring its start and end offsets from the ends of the beam. Nothing in the tests pins this down for repeated cards. If anything from one card leaked into the next, the second card's local loads would be silently wrong. I want a test that guards this.

The mapping tests cover single beam-load cards, but none feeds two cards for one global element through Apply. The line-load mapping works out where the loaded span lies along the beam and interpolates the intensity at each local node. If any of that, such as a running offset or a consumed span, carried over between cards, the first card would map correctly and the second would not. A single-card test cannot catch that. Duplicate cards on one beam are ordinary input, for example from several load sources, so I want this case pinned.

I am not changing the mapping code, only adding a regression test in the existing style. The global beam 3 runs from node 7 to node 8, x = 0 to 1. The local model splits it at node 111, x = 0.5, into elements 205 and 206. Each card starts 0.25 in from the first end and ramps the loaded component from 10 to 30 over 0.25 to 1. Node 111 sits a third of the way along that span, so its value is 10 + 20/3. The test takes the mapped Beload1 cards for element 205 and checks two things. There must be exactly two, one per input card. Both must give that value at Rload[5], to nine places. Feeding the same card twice keeps the expected result identical, so any difference points to state shared between cards.